The CFDI API mappers in Negocio.src.Mappers.CFDIApi log a failed mapping of a ConceptoImpuestoTrasladado at the ERROR level of TipoLog. The same goes for Emisor, Concepto, impuestos retenidos and the other mappers. The catch blocks swallow the exception and return whatever was built so far, so these are not real failures of the request. Reporting them as errors inflates error counts and sends people chasing noise. The same messages should be recorded at the informational log level, consistently across all the CFDI mappers, and the message text should stay as it is.

Each mapping method in this class wraps its work in a try/catch. On an exception it calls Common.Loggin.LoggerService.LogError with "Error en mapear ConceptoImpuestoTrasladado | " plus ex.Message and TipoLog.ERROR. It then returns the collection or model it was building (conceptoImpuestoTrasladadoModels, conceptoTrasladadoEntities, conceptoTrasladadoModels), which may be partly filled. The caller is never told, so the ERROR tag overstates what happened. The method is still LogError, and the TipoLog argument is what decides the level. I only need to change that argument to TipoLog.LOG_INFO in all five catch blocks of this class.

I considered rethrowing, or switching to a different logger method. Either would change control flow or the logger's contract, and that goes beyond the request. The message text and the return values stay the same. Keeping LogError and only changing the enum is the smallest change. It also matches what I'm doing in the sibling mappers: Emisor, Concepto, ConceptoImpuestoRetenido and impuestos retenidos get the same substitution. Any other mappers in the namespace that still pass TipoLog.ERROR should be checked so they all stay consistent. I should also confirm how LoggerService handles LOG_INFO when it is called through LogError, for example which sink or file it writes to. That is probably routed by the enum, but it needs a look.

Edge cases are limited. ex.Message can be anything, and none of that handling changes. The returned object is still whatever was built before the throw. A useful test would force a mapping exception, for instance with a null nested property. It should assert that the method still returns without throwing and that the logger receives LOG_INFO with the unchanged message prefix. If LoggerService is static, that may need a seam or checking the log output instead.